Every app test gets past onboarding by tapping "Get Started" itself. That step is copied into dozens of tests and helpers, so any change to the onboarding screens breaks all of them. Getting from onboarding to the main screen should be defined in one shared place.

Right now each test or per-file helper (Started, OpenScores, OpenMore, OpenGame, Home, OpenParlayIQ and others) calls phone.Start() or Launch() and then device.Tap("Get Started"). Every test knows that onboarding is exactly one button. If the flow gains a step or the label changes, every copy has to be found and edited. I want one helper on Phone that takes the Device and drives it to MainActivity, and I'll replace every copy of the tap with a call to it.

I won't fold onboarding into Start(). The onboarding test asserts the "== OnboardingActivity ==" screen before moving on. OpenMore skips the tap when first is false. The free-trial test builds its own Device and calls Launch(), never going through Start(). So the helper should be a separate static method that takes any Device. In the Home test, the tap sits after the billing setup inside a try block, and that order must stay the same. The onboarding test is the one that pins the helper down: it should start on OnboardingActivity and, after the helper runs, land on MainActivity showing Home, Scores, Picks, PropCast and Favorites.